Many headless UI tests open a project holding a placed Tower model and each copies the same inline wait for the model to load. The copies differ: some check only the collider map, some only the model linker. Tests should share one uniform wait that checks both, so setups stop drifting and racing.

Right now, GizmoTests and about ten other test setups each declare a null IProjectObject and call HeadlessPlayer.RunUntil. Inside or just before that call they resolve IProjectObjectManager, and inside it they try to get the object by GUID and check readiness, with the same 1000 and 10 arguments. The readiness check is not the same everywhere. GizmoTests and the scene-tool tests require both ModelLinker to be non-null and ColliderToRenderer to be non-empty. The automation tests check only the colliders. The inspector tests check only the linker. A test that uses colliders right after a linker-only wait could probably run before they exist, and copy-pasted conditions keep drifting.

I'll add one helper on ProgramRun, next to WaitForMap, that runs the full check and returns the object. Every setup then becomes one line. I'll keep the strictest condition (linker plus colliders) so no caller gets a weaker guarantee. Inspector tests may now wait slightly longer, which is harmless. Nothing about ordering with WaitForMap changes. The helper should fail through Assert.True exactly as the old copies did. No new test is needed, but the existing suites should all still pass.